The photo test helpers (Picture, Raise, Mouse, ClickItem) are a module today, so the tests call them by bare name. At a call site it is unclear whether Raise or Picture is a test helper or something of the form, the framework or another helper module. Any other module that later defines one of these common names makes the calls ambiguous. The helpers should only be reachable as PhotoKit.Picture, PhotoKit.Raise and so on, in every test file. What they do and what the tests check must stay the same.

PhotoKit is declared as a Public Module. In VB that makes every member usable unqualified anywhere its namespace is visible. The BrineDor tests lean on that: OpenList builds its three photos with bare Picture calls, Menu fires a right-button MouseUp and the context menu's ItemClicked through bare Raise, and the trimming, bright/dark, draw-string, copy, import and frame tests mix Raise, Mouse and ClickItem with other unqualified harness calls such as OnShown, Pump, NewRoot, OpenFrame, Failure and Answer. Reading one of those lambdas, nothing tells me which bare names belong to the photo kit and which to the harness or the form.

The names are the real issue. Raise, Picture, Mouse and ClickItem are generic words. A second module with the same member names would make these calls ambiguous. A form or base type with such a member could also silently change which one a lambda binds to. Raise is especially close to VB's RaiseEvent vocabulary, and Picture and Mouse read like properties. I want the kit's calls to carry their origin.

I could keep the module and qualify calls as PhotoKit.Raise by convention. But the compiler would still accept bare calls, so the ambiguity risk stays and new tests would drift back to the short form. Renaming the helpers to longer unique names is also possible, but it changes every name the tests use and still leaves them ambient. Turning PhotoKit into a NotInheritable class with Shared members makes qualification mandatory, keeps the short names, and keeps the type name the tests already know. Inside the class nothing else changes. ClickItem still performs the item's click and then raises OnItemClicked on its owner, and its bare call to Raise still resolves because it is in the same class. Mouse has to become Shared as well, since the tests call it through the type. I'll check that no other member of the kit is left as an instance member.

Every caller has to move in the same step, or the build breaks. In this file that means OpenList, Menu, the SORT drag-drop in the delete test, the comment-link click, the rotate and save in the resize test, the trimming drag and the help-popup enter/leave, the bright/dark and draw-string pictures, the copy test's source file, ImportTwo's two photos, tree-node click and save/exit, and the frame tests' PhotoBtn and PicBox_1 clicks. The DrabeMex tests (PictureFolder, SelectPhotos and the save/exit clicks), the PelraTo Paste tests and the BelraRa viewer tests use the same helpers and need the same treatment. The harness members OnShown, Pump, NewRoot, OpenFrame, Failure and Answer are not part of PhotoKit, so they stay unqualified. I should confirm that they live elsewhere and that no other helper file calls the kit unqualified.

Edge cases are small. A NotInheritable class without a private constructor can still be instantiated, which is harmless here. Overload resolution does not change, because the signatures are identical, including Picture's optional file argument and Raise's reflective search up the type chain for the On-method. Call sites inside lambdas passed to OnShown bind exactly as before once qualified.

For verification, the build itself proves nothing is left calling the helpers unqualified. The existing tests should then pass unchanged. Examples are the 86 red value after the bright/dark adjustment, the trimmed width in 198 to 202, the Paste drag of 60 with no form movement, and the viewer's slide sequence. Identical outcomes show that the move to a class changes only how the helpers are named, not what they do.